The MBS_SK project does not build. Several MBS_SK fields are declared twice across its partial class files. The about box and the Ja/Nein question dialog need to read or set MBS_SK's author links and answer code, but cannot reach them because those fields are private. Picking Englisch in the menu also asks for a culture named "en-EN", which is not a real culture name. I want the project to compile, the dialogs to work, and the English setting to switch to a valid English culture.

MBS_SK is split across partial files. This file declares its state with Dim, which makes it private: Alle_schienen1, Alle_schienen_zeit, stopuhr_zeit, fahrnummmer, weichen_next, text_Author, Text_email, Text_forum, versionsnummer, tastaturlok_tempo and msgb_df. The other partial file declares many of the same names again with type characters, such as Alle_schienen1$(,), msgb_df% and versionsnummer$. Two members with one name in the same class is a compile error. The other file's array versions are also unsized, so they could not be the working ones anyway. Separately, both culture switches build CultureInfo("en-EN"). That name is not a valid culture, so depending on the runtime it probably throws or gives an unknown culture.

I am keeping the declarations in this file, because they carry sizes and initial values. The duplicates in the other partial go, along with leftovers there that nothing seems to use. I won't just make that file's Public versions win: its arrays would be Nothing until a ReDim, and its strings would lose their defaults. The fields other forms need become Public here. The info form calls Process.Start on MBS_SK.Text_forum and Text_email. msgbox2 writes 6, 7 or 2 into MBS_SK.msgb_df. Alle_schienen1, Alle_schienen_zeit and form4_info4_form are probably read from another form as well, which still needs a check. These dialogs go through the default instance MBS_SK. That only matches the running window if MBS_SK is the startup form, which I should confirm. The JOYINFO structure that joyGetPos expects also has to exist. Both culture switches, in this file and in EnglischToolStripMenuItem_Click, change to "en-US".

A test should check three things. The project builds. Choosing Englisch leaves CurrentCulture named en-US, with "." as the decimal separator. Each msgbox2 button leaves msgb_df at 6, 7 or 2 and closes the dialog.